In the null-allele frequency estimation loop, each allele's slot in `counts` first holds the expected number of hidden null copies and is then overwritten with the allele count. This makes the estimator hard to follow and easy to break. Each value should have one clear meaning, with identical results.

Inside the per-locus iteration, for each allele the code sets counts(allele) to zero. When there are apparent homozygotes, it fills that slot with the expected number of A/null individuals, homozygotes(allele) * 2 * pNull / (p(allele) + 2 * pNull). It adds that to nullCount, and then reassigns counts(allele) to hetCopies(allele) + 2 * homozygotes(allele) minus the value it held a moment earlier. The arithmetic is right, but one array element means two different things within four lines. Anyone reordering those lines, or reading counts(allele) in between, would get the null share instead of an allele count.

I'll introduce a scalar nullShare, declared alongside nullCount, that holds the per-allele expected null contribution. It resets to 0 each iteration, so alleles with no homozygotes still contribute nothing. The counts array then only ever holds allele copy counts. The numbers must not change: a test should run the estimator on a fixed genotype set before and after, and check that pNull and the counts match.